Winning a level for the first time gives the player nothing beyond the win itself. Boosters and new projectiles are never unlocked along the way, so the lobby's booster slots and the projectile picker stay empty unless the player buys from the shop. The first stage should give a specific reward on the first win of certain levels. Some levels should give a booster (double arrow, fire arrow, airstrike) and others a new projectile (explosive, pig, crusher). The game can then introduce these items as the player progresses, without the player having to find them alone.

Right now each entry in a stage's levelData is built by the Level helper from a theme, three star thresholds and the offerRate flag. The class holding that data, LevelStaticData, also has disabledBoosters. Nothing in it says what a level hands out. The game-side code that runs on a first win reads the level with GetAssaultData. It grants a booster when rewardBooster is not Profile.Booster.COUNT. It grants a projectile when rewardProjectile is not Profile.Projectile.COUNT and the profile doesn't already have that projectile. So the data needs those two fields, and by default both must mean "nothing".

I give both fields a default of COUNT in their field initialisers. Every level that doesn't set them then gives no reward, without my touching all the existing Level calls or changing the Level signature. The type is marked Serializable, so the inspector can probably edit these fields too. Levels that serialized data from before the fields existed will probably pick up the initialiser default, but that is worth checking.

I could add two optional parameters to Level. But the table is long, and only a handful of entries carry rewards. Instead, a small Reward wrapper takes a built LevelStaticData, sets both fields, and returns the same object. It reads cleanly next to the untouched Level calls, matching how the file already builds data through small static helpers, and it keeps Level unchanged. Each Reward call passes both values and uses COUNT for the unused kind, so every call says exactly what it gives.

For placement, I alternate booster and projectile rewards across the first stage. The double arrow booster goes on its first level, the explosive projectile on the third, and the fire arrow booster on the sixth. The pig projectile goes on the first cloudy level and the airstrike booster a few later. The crusher projectile goes on the third dusk level. No level gives both a booster and a projectile, though the game-side code would handle both. The projectile path skips a projectile the player already owns, but the booster path always adds. Replaying a level must not re-grant the reward, so the caller has to run only on a genuine first win, and that still needs a look.

For tests, the first level of stage zero should report DOUBLE_ARROW_BOOSTER and COUNT. An unrewarded level such as the second should report COUNT for both. A projectile level should report COUNT for the booster. The lobby tests now mark the BOOSTER_LOBBY and SHOP tutorials as seen in Boot, so a new tutorial doesn't cover the slots they poke at.